The smithy craft confirmation dialog currently shows the craft token increment, but crafting equipment is now paid in coins. The dialog should show the player's current coin amount instead, so the confirmation reflects the resource that the craft actually spends.

CreateSmithyCraftConfirmationDialogModel builds a SmithyCraftConfirmationDialogModel from the equipment model, a resource value read from CurrentRepository.GetCurrentIncrement, the current valiant level and id, and the action type. Today that resource value comes from ResourceType.CraftToken, cast to ParameterCode. Since crafting costs coins, the dialog reads the wrong resource. The fix is to pass ResourceType.Coin through the same cast and the same repository call. The level, id and type arguments stay as they are, and so does the comment's note that everything is read when the dialog is created.

I don't want to add a second value or a new parameter. The dialog only needs one "current amount" figure, and the constructor signature can stay as it is. I should still check whether the dialog uses that value for its affordability check or its cost label, since those may also need to switch to coin wording or coin prices. The cast relies on ResourceType.Coin having a matching ParameterCode, and that also needs a look. A test should confirm that the dialog receives the coin increment and not the craft token one.